The picture fill symbol layer wrapper cannot yet be used as a normal loadable object from managed code. Callers have no public way to register, or later clear, handlers for the "done loading" and "load status changed" notifications, unlike the other loadable wrappers being brought into line alongside it. The URI-based native constructor also still takes a raw byte pointer instead of a managed string marshalled as UTF-8, and the file imports a namespace the wrappers no longer use. Afterwards, both notifications should be settable and clearable. Handlers should be held only weakly, so registering one does not keep the caller's object alive.

Today the class already contains the callback trampoline machinery. By the names the new code relies on, that includes the native import for `CoreRT_PictureFillSymbolLayer_setDoneLoadingCallback` and its load-status counterpart, the unmanaged entry points `OnPrivateLoadable_DoneLoading` and `OnPrivateLoadable_LoadStatusChanged`, the weak callback fields, `_weakThisHandle`, and `InitWeakThisHandle`. I still need to confirm each of these exists with the expected signature. Nothing public connects a managed handler to that machinery, so from outside the class there is no way to subscribe to loading events. The sibling wrappers for the item resource cache and elevation source are getting the same pair of public setters, and this one should match them.

I'm adding the two setters as members at the end of the class, inside its closing brace, with one shape shared by all of them. When a handler is given, the method points the function pointer at the static trampoline and stores the handler in a `WeakReference`. It then makes sure the weak GCHandle to `this` exists and passes that handle's IntPtr as the target. When null is given, it clears the weak field and passes a null function pointer and a zero target, so the native side drops its registration. Either way the native setter is wrapped in `InteropTrace.Log.BeginNativeCall`/`EndNativeCall` with the layer's `Handle`. After the call come `GC.KeepAlive(this)` and `Interop.CheckError` on the out-error slot, the same order the rest of the file uses.

I'm deliberately keeping only a weak reference to both the handler and `this`. A strong GCHandle would be simpler, but it would root the managed wrapper for as long as native code holds the registration, which is effectively a leak. The cost is that a handler the caller stops referencing can be collected and silently stop firing. That contract should be visible to callers, so the doc comment says only a weak reference is kept. The trampolines need to handle a collected target or a cleared field by doing nothing. I'll check that they already do.

The string import for `createWithURI` changes from `byte*` to a `string` marshalled with `UnmanagedType.LPUTF8Str`, the same way the resource-cache path import and the elevation-source name setter are changing. The runtime then does the UTF-8 conversion into a native buffer and frees that buffer after the call. Whatever calls `CoreRT_PictureFillSymbolLayer_createWithURI` must now pass a managed string. If it still wraps the argument in `Interop.PassStringToCore`, I need to check what that helper returns after the other changes. If it still returns a byte pointer, the call site needs adjusting. The `RuntimeCoreNet.GeneratedWrappers.Shared` using goes away. I'll confirm that nothing left in the file resolves through it, especially `Interop`, `InteropTrace`, `CoreLoadStatus`, and the callback interfaces.

There are edge cases. Calling a setter twice replaces the weak handler, and `InitWeakThisHandle` must not allocate a second handle. Clearing one callback must not free the shared `_weakThisHandle`, because the other callback may still use it. Disposal must free that handle exactly once. The native error check runs after `KeepAlive`, so a failing native call still throws, but the managed weak field has already been updated by then.

Tests should register a handler, drive a load, and observe both notifications, including the status value passed through. Setting null should stop further calls. A handler that is no longer referenced elsewhere should not keep the layer reachable. Creating a layer from a URI with non-ASCII characters should round-trip through the UTF-8 marshalling.